When counting refused items fails with an expected upstream error, the fallback that lists refusals without counts can itself hang or throw. Readiness reporting then stalls or fails outright. The fallback should be time-bounded and degrade to an empty refusal list rather than break the report.

Today, when the counting path throws an expected failure, the catch block calls RefusedAsync over window.Phases, using the caller's ct. It then maps each group to an AppRefusal with Count null and CountFailure set to the description of the first error, and caches the result in appRefusals. That second upstream call has no bound beyond the caller's token. If the upstream is slow, the fallback can wait indefinitely. If it fails, the exception escapes from inside a catch and the whole readiness check fails.

I'll link a token source to ct and apply CancelAfter(UpstreamTimeout), so the fallback gets its own budget. A second catch, filtered by ExpectedFailures.IsExpected against the outer ct, sets appRefusals to an empty list. Because the filter uses ct and not the retry token, a true caller cancellation presumably still propagates while our own timeout is swallowed. That depends on IsExpected, which I should check. Tests should cover a fallback that times out, one that throws an expected error, and caller cancellation during the fallback.